Entering the SP stage a second time on the same stage data goes wrong. The stage clock does not restart from zero, and reloading its barrage scripts can throw because file names from the earlier load are still cached. Re-entry should behave like a fresh entry, so retries and repeat visits work.

The SP stage setup takes GlobalDataPackage.PresentStageData as it is and sets the name and Extra difficulty. It does not reset TimeMain, so a second load keeps counting from where the last run stopped. The comment above its script loop says CS_Cathe is not cleared before adding, unlike the A and B stages, so it has to be empty on entry. A second entry breaks that, and Dictionary.Add throws on a file name left from the earlier load. The fix is to zero TimeMain on load, matching Stage.Awake, and to call StageData.ClearCSCathe() before the loop. That is how the A and B stages handle it, and it is simpler than checking each key before adding.

The same clock reset probably belongs in the other story-stage setups too. In the existing SP test, after the first run, I will load "SP" again and run 20 frames. The test should pin down that TimeMain equals 20, that Boss.Time is still 0, and that no exception is thrown.